At startup, the app tries to delete Aldia.LOG even when the preceding check has already found the folder is not writable and warned the user about insufficient permissions. In that case the delete should not be attempted. Startup should continue gracefully rather than failing on a file it cannot touch.

Just before this point, the code checks whether the user can write to the folder. If they cannot, it shows the "Permisos insuficientes" warning and sets sMsgAlDia to "S". Then it builds sAldia from the RAIZA key plus "00\Aldia.LOG" and calls File.Delete whenever the file exists, no matter what that check found. On a folder without write permission, that delete will probably throw an access exception. The user then gets a second failure right after the friendly warning.

The simplest fix is to reuse the flag that is already set and skip the delete when sMsgAlDia is "S". Wrapping the delete in a try/catch would also stop the crash, but it would hide other errors too. The recreation step already depends on the folder being writable, so gating the delete on the same state keeps the two steps consistent. I also need to update the comment: the file is no longer always deleted.

One consequence is that on a read-only folder, a stale Aldia.LOG from an earlier session stays in place. It could then mark the session as up to date. I still need to look at how the file's presence is read later. A test should cover a non-writable folder that already contains Aldia.LOG: startup should not throw, and the file should remain. It should also check that on a writable folder the file is still deleted.